The point (Aufpunkt) panel has two problems. If I deselect a point or a position and then select the same one again, the panel stays empty instead of showing it. Also, the position list's Delete entry is offered when every position is selected, so all of a point's positions can be deleted at once. A point must always keep at least one position.

When no single IAufpunkt is selected, the panel clears mList, DataContext and ctrlPositionenListe.ItemsSource, but mCurrent still holds the old point. When no IAufpunktPosition is selected, it clears ctrlQuellenListe.ItemsSource but keeps mCurrentPosition. The later code probably compares a new selection against these fields and skips the rebuild when they match, so reselecting the same item leaves the lists empty. I still need to confirm that comparison. The fix is to null mCurrent and mCurrentPosition together with the lists they belong to. I'll add a short comment so the position reset isn't later removed as redundant.

In ContextMenu_ContextMenuOpening, Delete is hidden only when nothing is selected or when Items.Count is 1. Selecting every position in a longer list therefore leaves Delete visible. I'll add a third condition that hides it when SelectedItems.Count equals Items.Count, and update the comment to match. The single-item check is then covered by the new condition whenever something is selected, but I'll keep it for clarity. The sources panel and the other Aufpunkt panel have the same menu logic and need the same condition. A test should check that Delete is hidden with all positions selected and still visible when one position is left unselected. It should also check that reselecting the same point or position refills the lists.